In this component, a few identifiers don't say what they hold. The instance list of box extrusions collected during a solve, and later baked, is named `Mesgh`. The local that reads the toggle state in the undo handler is named `xxtstor`. Neither name gives a reader any help. Rename them so the file reads clearly and matches the naming used in the sibling components. Behaviour should stay exactly as it is.

Right now each solve builds a box extrusion with `Extrusion.CreateBoxExtrusion(box, true)` and appends it to a private `List<Extrusion>` called `Mesgh`. `BeforeSolveInstance` clears that list. `BakeGeometry` checks the setting under `LookupString(8900)` with a default of true, skips the bake if the list is null or empty, and otherwise adds each extrusion with the same attributes. It passes the returned ids back only when `obj_ids` is non-null. The undo handler reads that same key with a default of false into `xxtstor` and records an undo event labelled by `LookupString(8942)` when it is true. The names are unclear, and `Mesgh` even suggests meshes when the list holds extrusions.

I'll rename the field to `extrusions`, the plural the curve extrusion component is also moving to, and the local to `currentValue`. Every use of the field is in this file: the add after box creation, the null/count guard, the `Select` in the bake, and the clear. All of them need to follow the rename. I'm leaving the differing default (false in the undo read, true elsewhere) alone. The existing comment already notes that mismatch, and changing it would change behaviour, which is outside a rename.

Nothing should behave differently, so the check is that the project still builds and that baking after a solve adds one extrusion per collected box and fills `obj_ids` as before. Probably worth a grep to confirm that nothing outside the class uses the old field name through reflection or serialization.